Resolving a property path with ignoreCase set fails on members whose DataMember attribute has no explicit name, and throws on members with no DataMember attribute at all. A path like "Inner.FirstName" should resolve to both properties, while a wrong-cased path like "inner.FirstName" still returns null.

Today GetDataMemberName returns attribute.Name as it is. That value is null whenever the attribute gives no explicit name. GetDataMemberName also throws ArgumentException when the member has no DataMemberAttribute. The exact-case check in the lookup calls it for every matched member when ignoreCase is true. So a bare [DataMember] property never matches, because the name is compared with null. A plain property such as Sample.FirstName makes the whole call throw.

I want the data member name to fall back to memberInfo.Name, which is what a data member is called when no explicit name is given. The case check should use the property's own name when the attribute is absent, not call GetDataMemberName, which still throws by contract for missing attributes. Other callers of GetDataMemberName probably rely on getting null and need a look. A test should pin three things: "Inner.FirstName" on Holder returns two entries, "inner.FirstName" returns null, and a property with no attribute no longer throws.